The popup window manager gets stuck in several situations. If a popup fails to load, or loads without its popup component, that popup can never be opened again. If the current top popup is inactive, newly requested popups wait forever instead of appearing. Overlapping show and hide calls on the loading spinner can leave two spinners in the scene. A popup that is shown again mid-hide also ignores its next hide. Each failure should recover cleanly, so players never lose access to a window or see duplicate spinners.

In OpenPopWindow the name goes into m_OpenWindows before the asynchronous LoadWindow starts, so a second request is rejected while loading. Nothing takes it out on failure. When obj is null, or lacks a UIPopWindow and gets destroyed, the name stays. Every later request is then rejected as a duplicate. I'll remove the name in both failure branches. That fits the existing reservation scheme better than moving the Add into the callback, which would reopen the double-load race.

HideTopWindow treats "no top window" and "inactive top window" the same way. But it always calls OnPopWindowHideEnded(null). Judging by the doc comment, the handler only flushes the queue when its argument matches the top window. Null matches only when there is no top window. With an inactive top window nothing flushes, and queued popups sit there. Passing m_TopPopWindow covers both cases: it is null when absent and the real window when inactive. I'll update the comment to match. In ShowIndicator the load callback only checks m_IndicatorShowCount > 0. Consider Show, Hide, Show before the first load returns. That starts two loads, and both would parent a spinner and overwrite m_Indicatorwindow. The callback should also require m_Indicatorwindow to be null, so the later object falls through to being destroyed as the comment describes.

There is a related problem in UIPopWindow. Showing a window clears the pending hide trigger but leaves m_IsHidding set, so a later Hide probably returns early. Its Show path needs to reset that flag too. Tests should cover several cases. An inactive top window must let the next OpenPopWindow become top immediately. Show during a pending hide must let a following Hide deactivate the attached sub popup. Ideally a failed load should not block a retry under the same name.